The hand-written Seabed implementation accessors, such as CompositionalFluidSeabedImplAccessor, and their nested QueryProcessor classes are hidden from code-coverage reports. They also carry many using directives that nothing references. Their custom query predicates are real logic that tests exercise, so coverage should count them. The classes should also be able to combine with other partial declarations of the same nested type without attribute conflicts.

Right now the nested QueryProcessor in CompositionalFluidSeabedImplAccessor is marked [ExcludeFromCodeCoverage] and declared as a plain `new internal class`. Its hand-written methods, such as GetSaltWaterTemperature, therefore never show up in coverage numbers. Other accessors follow the same pattern, for example ModelSeabedImplAccessor, FlowlineSeabedImplAccessor and GLDesignOperationSeabedImplAccessor. ModelSeabedImplAccessor also has a second declaration in another file, and at the moment both declarations are non-partial and repeat the Description and ExcludeFromCodeCoverage attributes. I want every declaration of these nested processors to be `partial`, so the declarations across files can merge into one type. I also want the coverage exclusion dropped, so the predicates are measured. When declarations merge, attributes are unioned, so the same attribute declared twice would be a compile error. That means the attributes must be removed consistently from every part, not just from one.

I'll also remove the using directives that look dead here, such as the Navigation, Structural, Minimal, ReadOnly and ConnectionModel namespaces. Before I do, I still need to confirm that nothing in the file refers to a type from them. Every partial part that names a base type must name the same one, FluidSeabedImplAccessor.QueryProcessor, and the `new` modifier should be kept. I should also check the outer class's own attributes, which aren't visible in this file's hunks. A build is the main check. Beyond that, coverage should now report the QueryProcessor methods, and the existing query tests for salt-water temperature should still pass unchanged.